Some system settings store a site folder as a virtual path such as "~/Upload/", for example the place where uploaded files go. Code that reads the setting receives the literal "~/..." text, which is not a usable path on the server machine. Reading such a setting should return the folder's physical path on this machine, with any trailing slash kept.

DB_GetSystemValue looks up SetValue in SystemSet by SetIndex and returns the trimmed text, or "" when there is no row. A value written as "~/..." comes back unchanged, so every caller that uses it as a file location gets a path that does not exist. I prefer to resolve it once, in this one reader, rather than at each call site that builds a file path. Outside a web host there is nothing to map against, so I map only when the value starts with "~/" and HostingEnvironment.IsHosted is true. In every other case the value comes back as it does today.

MapPath's handling of a trailing separator is not something I want callers to depend on. So I strip any trailing "/" from the mapped result and add "/" back only when the stored value ended with one. Callers that join file names onto the folder then see the same ending they wrote. A test should cover four cases: "~/X/" and "~/X" when hosted, a value not starting with "~/", and a "~/" value read when not hosted.